The scene harness cannot choose a language. Boot always leaves the language manager to follow the system setting, so nothing can check French against Russian, or check that a language picked in the scene overrides the system one. The focus menu also has no localized variants to switch to. The skill button lacks Russian sprites, the tap hint is an empty object instead of localized text, and the bomb icon has no Russian clip. Boot should accept `--language eng|rus|fra`, falling back to the system language, and these objects should pick up the Russian assets. The boss setup and equalizer also need fixing so those scenes behave.

Today `Boot` reads the platform, `--dev`, `--demo`, `--practice` and `--stage`, and hands them to `BuildGame`. The `LanguageManager` is added with only its `_fonts` array set, so its current language keeps its default and is presumably resolved from the system language. A scene cannot pin a language, so there is no way to check that a language chosen in the scene wins over the system one. I want `--language` parsed the same way `--stage` is, through the `arg` helper, passed into `BuildGame`, and set as `_currentLanguage`.

For the default I pass the string "auto" into `Enum.Parse` rather than making the parameter nullable and skipping the field. Setting the field every time keeps one code path. I still need to check that `Language` really has an `auto` member and that the manager treats it as "use the system language". `Enum.Parse` is case-sensitive and throws on unknown names. That is fine for a test harness: a typo should fail loudly rather than quietly fall back. The documented values are lowercase, matching the enum names the tests use (`rus`, `fra`).

The language switch is only meaningful if the localized objects have something to switch to. The skill button's sprite list has one name per ship. `LocalizeSprite` probably looks up the suffixed name, so I'll list both `p_skill_<ID>` and `p_skill_<ID>_rus` for each ship. Only Russian variants exist, so I expect the component to fall back to the base name for French and English, but that needs a look. The tap hint is a bare `Obj("TapText")`. It should be a `tk2dTextMesh` with the `Main` font, plus a `LocalizeTextMesh` whose `LocalizedText` holds distinct per-language strings. I use `_eng`, `_rus` and `_fra` as the texts so a test can see which one was chosen. The bomb icon animator gets a `BombAnim_rus` clip alongside `BombAnim` and a `LocalizeAnimation`, so it plays the suffixed clip when one exists.

Two unrelated fixes belong in the same pass. The boss prefab is built with 3000 health. I'll drop it to 500, probably so a scripted fight in a test finishes in reasonable time. The boss also gets a `Core` child on the `Enemy` layer with a 40×40×10 `BoxCollider`. `Boss` probably looks for a hittable core, and without it shots have nothing to hit; I should confirm against the `Boss` code. The equalizer is built without `FFTLevel`. I'll set it to 10, since the field's default probably gives the spectrum an unusable size.

Nothing else in this file should change. Other parts of the harness move at the same time: the tutorial and shop scenes get real content, and the tutorial reuses `BuildFocusMenu`. So the localized tap text and bomb icon will appear there too, and must not break those scenes.

Tests should pin down the precedence. Under a Russian system language, booting with no argument gives `Language.rus` and suffix `_rus`. Booting with `--language fra` gives `Language.fra` and `_fra`. A second test boots under Russian and opens the focus menu. It then checks that the skill button shows `p_skill_Vampire_rus`, that the tap text uses the `Main_rus` font and reads `_rus`, that the bomb icon plays `BombAnim_rus`, and that an instantiated OMG plays its `_rus` animation.